Abilities a player learns need self-tests of their own. Nothing pins down the basic rules today. A fresh player should know no ability and wear nothing on the F or Q skill keys. The first ability learned should take F and the second Q. A third should take no key, and learning the same ability twice should count for nothing. An ability's tier and key should survive a save and load. An older save that puts an ability on a key without knowing it should load with that key cleared, so the HUD never shows a skill the player doesn't have.

The self-test class already runs checks that print a line and return false when they fail. It also has a runner that counts a check that throws as one failure and carries on. The checks it has cover how creatures cast and the HUD plate for a skill slot. None of them cover the player's own ability state: the learned list, the tiers, and the SkillF/SkillQ bindings. That state feeds the HUD, and it can come in from an older save, so I want its rules written down as checks.

I'll add three private static bool checks in the same style as the others, each printing an indented line on failure. The first builds a new Player and checks that Learned and AbilityTiers are empty and that both keys are empty strings. The second checks key binding. LearnAbility("shriek") should return true the first time and false the second, with F wearing shriek and Q still empty. After that, shackle should take Q and leap should take no key while still being known, so Learned.Count is 3 and Knows("leap") holds. I assert on the return value because "learned again is no lesson" is part of the contract, not just the side effect.

The third goes through the save system the way a real save does: TeachAbility("shriek", 3), then Capture, ToJson, FromJson, and Restore onto a fresh player. Going through JSON rather than only Capture/Restore catches a field that is never serialised. Then I edit the loaded data to look like an old save. Abilities becomes an empty list and SkillQ becomes "leap", while SkillF still says shriek from the first capture. Restoring that must leave both keys empty. So the check covers a stale F and a Q bound to something never learned, and Restore probably has to drop any key whose ability isn't known. I still need to look at whether Restore does that today or needs the guard.

These checks also need entries in the list the runner walks, probably in the Run method where the other checks sit, each with a description. I don't think I need a world or an entity manager here. Only Player and SaveSystem are touched, so the checks stay fast and deterministic.